Right now a FOG project has no way to take a terrain raster from the user and store it with the project. We need to import a terrain raster dataset, with progress reporting, into the project's raster folder under the raster name held in the project metadata. Then the project can find and use it later.

The data transfer base class has an abstract ImportData that returns import extents. It has no entry point for copying a terrain raster into the project, and the data transfer interface has none either. The project metadata already holds RasterDatasetWorkspacePath and RasterDatasetName, so the destination is already decided. What is missing is the operation that writes to it. I'll add a virtual method to the base class that wraps the existing RasterCopier: it passes in the source dataset, the progress bar, the target workspace and the target name. Making it virtual rather than abstract means every subclass gets working behaviour, and special cases can override it. I'll also declare the method on the interface so callers don't need the concrete type.

For the target path, I don't want each caller to read the metadata path and clean it up themselves. A helper on the project, GetRasterLocationPath, will treat a null path as empty and trim trailing slashes and backslashes. I still need to check how RasterCopier behaves when the path is empty. Tests should cover trailing separators, a null workspace path, and that the copier gets the metadata raster name.